Layered controls currently redraw all of their content into their own render target on every frame, even when nothing inside them has changed. That throws away the point of a layer and costs a full child render per layer per frame. A layer should keep its drawn content and only redraw it when something inside it really changes. Such changes include a property change, a child being added, removed, re-ordered or disposed, hover, focus or press moving, a caret blinking, or an animation advancing. Otherwise stale content would show.

Right now the layer branch of Render only uses TextureValid to decide whether to call CreateTexture. After that it always does the same work: switch to ControlSurface, clear it, zero DrawOffset and reset DrawScale to 1, run Draw, BeforeChildDraw, every child's Render, AfterRender and DrawBorder, then restore the old surface. So the render target is rebuilt every frame, and TextureValid never actually gates the content. I want to move the whole content pass inside the `!TextureValid || ControlSurface == null` check. The offset and scale restore, and the final drawing of the cached texture, still run every frame.

Once the layer caches, the hard part is knowing when its content is stale. Whatever changes a descendant has to mark every layer above it invalid, not just the nearest one, because layers can nest. I will add one internal method, InvalidateLayers. It walks from Parent upward and clears TextureValid on each ancestor that IsLayer. It starts at Parent and not at this, because a layer's own invalidation is a separate decision. I considered reusing DirtyArea, which already walks the chain. But DirtyArea also clears the control's own TextureValid. That would force labels and other cached controls to rebuild their texture on every hover or property change.

The callers need to cover everything that can change pixels. The property-changed method that every SetProperty goes through gets the call, so any bound property reaches the layers. The Parent setter calls it before detaching, so the old ancestors drop the child. I still need to check whether the rest of the setter raises a property change, so that the new ancestors are invalidated as well. BringToFront calls it after re-inserting the child, and Dispose calls it before detaching. IsLayer becomes a real property, so toggling it invalidates its own texture and the layers above it. DirtyTexture now also invalidates the enclosing layers. DirtyArea becomes "invalidate myself if I'm a layer, then my layers". That means a plain control calling DirtyArea no longer rebuilds its own texture, and the doc comments need to say so.

Some state is read only at draw time and never goes through a property. This includes hover, focus and pressed visuals, the text box caret that depends on GameTime milliseconds, and the current animation frame. For these, the scene control calls InvalidateLayers on the old and new mouse and focus controls, on the mouse-down target and on the focus control at mouse-up. The text box tracks whether the caret is shown in Process and invalidates when that flips, and also after key handling. The animated control remembers the last frame it showed and invalidates when Frame changes. Image and animation properties that were auto-properties, such as Blend, StartIndex, FrameCount, FrameInterval, Loop and AnimationStart, have to go through SetProperty so they notify. CopyFrom should write the backing fields directly, as it already does for the other image fields.

Edge cases: a layer whose CreateTexture leaves ControlSurface null still returns early, now inside the rebuild branch. A layer nested in a layer invalidates both ancestors through the loop. Any other control that draws from time or external state without a property change will now freeze inside a layer, so other overridden Draw methods still need a look. Disposing a child must invalidate before _Parent is cleared, or the walk has nowhere to go.

A test should render a layer with a child twice with no changes and check that the child's Render runs only the first time. It should then check that changing a child property, changing hover or focus, advancing an animated child's frame, blinking a caret, bringing a child to front and disposing a child each cause exactly one redraw, and that a layer nested in another layer propagates invalidation to both.